Each show's entry offers a More Info action and, where it applies, an Uninstall button, but trainer shows have no way to open their About information from the entry itself. Trainer shows should get an About action there, hidden for every other kind of show, so users can read about a trainer right where they pick it.

This control holds a ShowDef and a reference to menuWindow. Its click handlers do nothing when menuWindow is null and otherwise hand off to it, as the info handler does with DisplayShowInfo and BtnUninstall_Click does for uninstalling. When the show definition is set, the setter stores it and calls SetBtnUninstallVisibility and SetMoreInfoVisibility. The window probably already has an AboutShow_Click handler that knows how to present About content, so I add a matching handler here that checks for null and forwards to menuWindow.AboutShow_Click with the same sender and event args. That keeps the About logic in one place instead of copying it into the control.

The BtnAbout button still has to be declared in this control's markup, wired to the new handler, and menuWindow.AboutShow_Click has to be reachable from here; I need to check its access level. Visibility is set in the show-definition setter. It is Visible only when showDef is TrainerCQShowDef and Collapsed for everything else, null included. A test should pin down that the button appears for a trainer definition, collapses for any other CQShowDef, and that clicking it forwards to the window and does nothing when menuWindow is null.